Rinsing the pet in the shower pays coins every time the bubble recount reaches zero, even when the pet was never soaped since the last bath. Players can repeatedly use the shower on a clean pet and keep earning. A bath should pay only once, after fresh soaping. Also, grabbing the shower again should not be fought by its earlier return-to-start movement.

Right now ProveriJosJednom waits 1.5 s, recounts the bubbles and, when none remain, plays the bath animations. It then sets Soap.KOlkoBalonceta to 0 and pays whenever wc.value is at most 100 and the pet is awake. Nothing checks whether any soap was applied, so a second rinse on an already clean pet reaches the same branch and pays again. The count is already there, so I make the payout also require Soap.KOlkoBalonceta to be above zero, and I move the reset to after the payout check. That way the count still ends at zero whatever happens, including when the pet is asleep or the wc condition fails. Those cases still pay nothing, as they do today.

Separately, when the shower is picked up again, I stop the _retrunToStart coroutine if it is running, alongside the existing StopCoroutine("Brojac"). It is probably the routine that moves the shower back to its start, and an old run should not keep pulling it away mid-use. Soap gets the same guard. The bath test should pin down that after a full bath, with the count back at 0, tapping the shower again leaves the coin total unchanged.